The cleaner's Safari support keeps its three folder locations in fields named only by number, so anyone reading the helper setup or the Windows XP path rewrite must look back at the initialisation to know which one is the local folder, which is the roaming folder and which is the Preferences folder. The Skype chat loop is also harder to read than it needs to be. I want these names to say what they hold, with no change to which files are cleaned or where they are found, so the code is easier to review and less likely to be mis-wired later.

Right now the static fields Safari1, Safari2 and Safari3 are built from USERPROFILE as the local Apple Computer\Safari folder, the roaming Apple Computer\Safari folder and the roaming Apple Computer\Preferences folder. The Safari branch of the helper setup then initialises the helper with Safari2, takes Cache.db, History and Webpage Previews from Safari1, Cookies from Safari2, and keychain.plist from Safari3. The comment above that block already explains the split in words, which shows the numbered names don't carry that meaning themselves.

The fix is a rename to SafariLocalPath, SafariRoamingPath and SafariPreferencesPath. I choose names that follow the folder each field points at, not the category of data taken from it. The roaming folder provides both the helper's initial path and cookies, and the local folder provides both cache and history, so a name like "cache path" would be wrong for half its uses. The existing comment can stay as it is, because it now matches the names.

Every place that uses the fields has to change together: the declaration list, the three assignments, the three Replace calls in the legacy-path branch, and the six uses in the Safari helper setup. The Replace calls are the part most likely to go wrong. The local one must keep mapping "\AppData\Local" to "\Local Settings\Application Data", and the roaming and Preferences ones must keep mapping "\AppData\Roaming" to "\Application Data". A renamed field paired with the wrong substitution would compile and quietly point at a folder that doesn't exist. I'll check each pair against its initial value. The fields are private and static, so nothing outside the class should reference them, but a quick search for the old names before I finish is cheap.

In the Skype chat block, a local named directoryInfo only copies subDirInfo and is used once, so I'll drop it and iterate subDirInfo.GetFiles() directly. I'll rename filesInfo, a singular FileInfo with a plural name, to file. The filter on the name "main.db" and the connection string built from FullName keep the same meaning. The comment there about a locked database is a separate concern, and I'll leave it to be looked at on its own and not mix it into a rename.

This goes along with similar readability work elsewhere, such as the redundant casts and the vague local names in the icon-reading code. Each of those is meant to be behaviour-preserving, so I'll keep each edit purely mechanical so it can be reviewed as one.

A test should pin down the resolved paths, not the field names. With a fixed USERPROFILE, the Safari helper should report Cache.db, History and Webpage Previews under the local Safari folder, Cookies under the roaming Safari folder, and keychain.plist under roaming Preferences. The isDirectory flags should stay false, true, true, true and false in that order. With the legacy-layout branch taken, the same entries should appear under Local Settings\Application Data and Application Data. For Skype, a folder holding main.db next to other files should open a connection only for main.db.